The arrow drag sequence effect fails validation whenever no ghost building id is configured, even though a ghost building should be optional. When a ghost building is given, it also does not follow the dragged arrow. Tutorials should work with or without a ghost, and a configured ghost should track the arrow.

Validation in SEArrowDragEffect looks up _ghostBuildingId with SVProtoDatabase.GetDataByTypeAndId<IProtoPrefab> whenever the earlier checks pass. When the id is empty, that lookup probably returns null, so the effect calls Fail with "Couldn't find a building with id", even though leaving the ghost out is a legitimate setup. I only want to fail when an id is actually provided and cannot be resolved, so I add a string.IsNullOrEmpty guard in front of the lookup and leave the error text as it is. The spawn code probably skips creation already when no id is set, but I still need to confirm that nothing later dereferences a null ghostBuilding.

The second problem is in spawning. The instantiated ghost never gets a parent, so setting localPosition to zero and localScale to one acts in world space, and the ghost does not move with the arrow. Parenting it to _arrowFollower.transform before those assignments places it at the follower and keeps it attached while dragging. Tests should cover three cases: an empty id passes validation, an unknown id still fails, and a valid id creates a ghost that is a child of the follower at local zero.